Two column checks give wrong results. A short column (slenderness below the limit) is checked against no moment, so the report says nothing useful and a section far too weak can pass. It should be checked under the first-order moment M0Ed. Also, when NEd exceeds the compressed end of the interaction diagram, no "normal force too large" message appears. It should.

In the short-column branch I write the first-order text to the RTF and close the group, but I never set Med_Retenu or Titre. Later the retained moment is picked as the smallest of the methods run, using strict comparisons. For a short column none of them runs, so probably no branch applies. Med_Retenu then stays at its initial 0 and Titre keeps stale text. The fix is to set Med_Retenu = M0Ed and a first-order Titre in that branch. I also extend the comment by the selection so it says the short case relies on those values. A test with L = 1 m and a 500 kN.m moment should report 0,503 MN.m "établi suivant la théorie du premier ordre" and a failing section.

The search for Nu in RMu_Nu_interaction uses Loop Until J > IJ. If Nu is not below any row, J goes to IJ + 1 and reads past the last row. It then leaves with J = IJ + 1, so the J = IJ check never fires and the "too large" message never shows. Stopping at J = IJ fixes this. As before, Nu between rows IJ-1 and IJ is also read as beyond the diagram, and I update the comment to say so. A test with NEd = 3 MN should show the message.